Inside GetFontScale, the local variable holding the per-font scale factor is called "score", which misleads anyone reading the text-drawing code. It should be named for what it holds. The scale values returned for each font id must not change.

GetFontScale maps a font id to a base factor: 1 gives .4, 2 gives .24, 3 gives .16, 4 gives .12, 5 gives .64, and any other id falls back to .16. It returns that factor times two. The local holding the factor is named "score". That is probably left over from copying nearby code, since nothing about it is a score. In code that also deals with game scoring it suggests a meaning it does not have. I am renaming it to "scale" because that matches the method name and the textscale parameter in DrawText.

I could also restructure the if/else chain into a switch or a lookup table. I am leaving it alone so the change stays a pure rename with no chance of altering values. The variable is local, so no callers are affected. A test, if any, should check that every font id from 1 to 5, plus an out-of-range id, returns the same doubled values as before.